Serialising an LRF book more than once gives different bytes each time. The object index and TOC offsets drift further with every call, so a second save can write a file whose objects no longer resolve. Repeated serialisation should give identical, valid output.

When the header is built, the code works out diff as the new object data offset minus originalLRFObjectOffset. It then assigns objectIndexOffset + diff back into objectIndexOffset, and tocObjectOffset + diff back into tocObjectOffset, before copying them into outHeader. So the stored fields are changed as a side effect. The first getAsBytes call is right, but each later call adds diff on top of an offset that has already been shifted. The offsets written to the header then drift from where the objects really are. The comment there even calls this keeping the shifted value, which is the wrong model.

The fix is to leave the fields as they were read and write objectIndexOffset + diff and tocObjectOffset + diff straight into the buffer. Then every call shifts them by the same amount. Any other code that reads these fields after serialising and expects the shifted value probably needs a look. In the test, I write the file with one getAsBytes call and assert that a second call returns the same bytes. The existing ReadObject checks still confirm that the objects can be reached.